This part of `NotificationsProvider` in `IxteMex.Api.V10Preview2` does not build. Several notification dispatch methods call each subscription's handler as if it were a plain delegate, but subscriptions hold remotable handler objects. The order-edit barcode and card notifications also refer to an extension point name that does not match the one the rest of the provider uses. I want these notifications to compile and dispatch the same way the other parts of the provider already do:

- deletion hooks
- card scanning events
- sales point selection
- order-edit barcode and card input
- payment hooks
- culture change

Add-ons subscribed to them should receive exactly the same arguments as before.

Each dispatcher here hands a lambda to `CallHandlers` or `CallHandlersWithoutConvert`, and that lambda calls `s.Handler(...)` with a value tuple of the event's arguments. Events without arguments pass `VoidValue.Default`. The culture change passes the culture directly, and the card-scanned event passes `args`. Calling the handler directly only works if `Handler` is a delegate type. The companion part of this partial class declares its subscriptions over `IRemotableAction<...>`, and probably over a matching remotable function type, and it calls `s.Handler.Invoke(...)`. So `Handler` is an interface instance, and direct invocation is a compile error, not a runtime issue.

The fix is to call `Invoke` explicitly at every site, keeping the argument tuples exactly as they are. That matches the sibling file and keeps both parts of the class consistent. I could instead add an implicit conversion to a delegate, or wrap the remotable objects in lambdas at subscription time. Both would hide the remoting boundary and add an allocation per subscription. The explicit `Invoke` is what the rest of the provider already relies on, so I'll follow it.

The second problem is the extension point passed for `OrderEditBarcodeScanned` and `OrderEditCardSlided`. They use `ExtensionPoints.OrderEditScreen`. The member the code base expects is probably `ExtensionPoints.OrderEditor`, in the same way that the other part now uses names like `ExtensionPoints.BeforeProceedOrderPayment` and `ExtensionPoints.BeforeOrderBillWithOrderId`. I'll point both order-edit dispatchers at `OrderEditor`. I will not add an alias constant, because a second name for the same point invites drift. The payment-screen dispatcher keeps `ExtensionPoints.PaymentScreen`, but I should confirm that member still exists.

Behaviour at the edges must stay identical. In the sales point selector, a handler may return null. A returned id may also be unknown, in which case `ServerEntities.TryGet<IPointOfSale>` yields null, and the later filter drops both cases. Only the call itself changes, so that path is unaffected. `CardScanned` still reduces the handled results with `Any()`. The before-delete paths still project the order once per subscriber through the shared projector. They still build their tuples from the same order, user and view manager as before. The printed and non-printed paths also pass the deleting root and modifier items, and only the printed-items path adds the deletion method. The long explicit `ValueTuple<...>` constructor in `BeforeDeletePrintedItems` can stay, since `Invoke` takes the same tuple type.

Other things need checking alongside this. The other parts of the class and the device extensions are being aligned with the same API surface, for example the reader device type mapping and the scale wrapper's constructor type. Each dispatcher's subscription field must be declared with a handler type whose `Invoke` accepts exactly the tuple I pass. Any mismatch in tuple element order or types will now surface as a compile error rather than hiding behind the delegate call.

Tests should pin down three things:

- A subscribed add-on's handler receives the exact tuple for each notification. This covers the barcode or converted card, the order, the operation service and the view manager for the order-edit events.
- The order-edit notifications run under the `OrderEditor` extension point.
- Events without arguments still invoke with `VoidValue.Default`.

For sales point selection, a test should feed one null answer, one unknown id and one valid id, and check that only the valid point comes back.